The server-connection test that runs CheckOldEvents against a stopped server fails depending on when the test data was last touched on disk, not on the code under test. It should pass reliably on any machine, including long after the repository was checked out.

Right now TestPlaces copies the stub data with File.Copy, which keeps each source file's last-write time. Those timestamps come from checkout or earlier edits, so they can be arbitrarily old. The test then builds CheckOldEvents with a cutoff of Now.AddDays(-1) and expects exactly 4 entries in FileList, all starting with "Error (server connection): ". CheckOldEvents probably only picks up files whose write time falls after that cutoff. If so, the count depends on how stale the working copy is, and the test breaks a day after checkout.

I'll make the copy write fresh files with File.WriteAllBytes over File.ReadAllBytes, so every copied file gets a current timestamp. I'll also widen the cutoff to Now.AddMonths(-1) so the window comfortably covers those files, with no flakiness near a one-day boundary. Touching each file afterwards would also work, but writing the bytes is simpler.

The earlier assertion reads File.GetLastWriteTime on the copied E7.csv, so it follows the new timestamp automatically. The test should still pin down the count of 4 and the error prefix on every entry.